In this workflow, when a document is rejected through the branch in eventDrivenActivity24, the instance performs the rejection but does not end there. The other rejection paths stop the instance after rejecting. This one should too, so that a rejected document does not leave a workflow running or waiting for events that should no longer be handled. The same fix is needed in the sibling workflows that share this layout.

Right now eventDrivenActivity24 holds only rejectDocumentActivity12. Once the reject event is handled, that branch finishes and control goes back to whatever state or listen is around it, so the instance stays alive. The other rejection branches in this designer code are probably paired with a TerminateActivity (terminateActivity11 sits next to rejectDocumentActivity11). This branch is missing that pairing, and that is the cause. The simplest fix that matches the existing pattern is a new TerminateActivity, terminateActivity12, placed right after the reject activity in the same sequence. I'm not adding a state transition or a custom end flag because the file already stops at rejection this way.

I need to add the field declaration, create the object in InitializeComponent, give it a Name, and add it to eventDrivenActivity24.Activities after rejectDocumentActivity12. The order matters, because terminating before rejecting would skip the rejection. The sibling workflows need the same edit. Some of them also have UserName bindings pointing to the wrong employeeActivity, and I'll fix those alongside. A test should reject through this branch and check that the document is marked rejected and the instance ends up terminated rather than idle.